When a grid column filter uses the Equals operator, the posted filter value stays a raw string and is not converted to the column's data type. Other typed operators do convert. As a result, equality filters on numeric or date columns can fail to match the rows they should. Equals should be converted to the column's type like the other operators.

Right now, after a FilterCondition is built from the posted operator and value, the value is converted to the column's type only when the operator is not Equals, not Empty and not NotEmpty, and the column has a non-empty DataType. Equals is lumped together with Empty and NotEmpty, so its value stays a string. An Equals condition on a typed column then probably compares a string against typed cell values and misses rows. The other comparison operators are converted, so they behave correctly. Empty and NotEmpty still have a reason to stay as strings, because their value isn't really a comparand.

The simplest fix is to drop Equals from that exclusion so it takes the same conversion path as the other operators. I also need to update the comment so it names only Empty and NotEmpty. I'd rather not add a separate Equals branch, since the existing conversion already handles the DataType check.

One edge case: a posted Equals value that doesn't parse as the column type now goes through whatever failure handling the conversion block has, and that block still needs a look. A test should check that Equals on an integer or date column yields a typed value that matches the right rows, and that Empty and NotEmpty still keep the raw string.